The point-and-delay dialog misbehaves with bad input. A space or pasted text in the delay box makes the key-up handler throw, and so does a run of digits too long for an int. Worse, if a coordinate such as "1-2" fails to parse, the dialog still closes as accepted, with X=10, Y=10 and a delay of 10. Bad input should be cleaned up or rejected, never silently accepted.

Today txtDelay_PreviewKeyUp calls Convert.ToInt32 on whatever is in the box. The digit filter stops typed letters, but a space or pasted text still gets through, and so do digits that overflow an int. Either one throws. I strip everything but digits first, so the empty-box branch turns a spaced or pasted-only value into "1". I then use int.TryParse for the upper bound. On a non-digit string a failed parse would mean bad text, but after the strip it can only mean overflow, so mapping failure to "65535" is correct. The later Convert.ToInt32 for the lower bound is then always safe. Regex needs System.Text.RegularExpressions, so I should check the usings. Whether paste through the context menu reaches the OK handler unclamped also needs a look. The sibling step editor calls the key-up handler from OK for that reason.

In the OK handler, the catch for a failed coordinate parse sets DialogResult true with defaults of 10. I make it return instead, so the dialog stays open with no result. The catch still assigns mPointX, mPointY, mDelay and PointText. Callers should only read these on a true result, but that needs confirming. Tests should pin that "1-2" leaves the dialog open, that " 5" becomes "5", and that "99999999999" becomes "65535".